Quests cannot react when a player crafts something, because crafting raises no quest event the way killing an entity does. We want crafting by a recipe to notify the world's quests, and the crafting character's own quests when that character is known. This lets "craft X" objectives work.

The quest event models in this file follow one pattern. OnEntityKilledEvent builds an event and, when the killer's base entity is the player's, sends it to that player through QuestEvents.SendToPlayer. Nothing like that exists for crafting, so a quest that asks for a crafted item has nothing to listen to. I'll add a matching event class. It carries the ItemRecipe, which needs the Shared.Data using, and a nullable character id. Its static Send always goes to QuestEvents.SendPublic and goes to SendToPlayer only when the id is present. Crafting may run without a known character, and in that case the world's quests should still count it.

The crafting code still has to call Send after a craft succeeds. I need to check where that happens, and it should fire once per craft. A test should check two things. A craft with a character id reaches both the public and the player listeners. A craft with a null id reaches only the public listeners.